The low-level escape sender on the display class is public and unsafe, taking raw pointers and buffer sizes that go straight to the driver. Code outside the assembly can call it with mismatched buffers. It should be usable only inside the assembly. Its doc comment also has a typo.

Send marshals mpsDisplay to an ANSI string and opens a DC on it with Module.CreateDCA. It then forwards the escape code and the in/out buffers, which are void* with separate int sizes. The result is ExtEscape's: greater than zero on success, zero when the display has no DC. Nothing checks that a size matches its buffer, so any caller holding this method must get the layout exactly right. Adding overloads or more documentation to the public method would keep that raw surface exposed. I prefer to make it internal so the typed escape wrappers in this assembly are the only way in. I am also fixing "succesfull" in the returns comment.

Narrowing the visibility breaks any caller in another assembly, including the test project. I need to search for external uses of Send and either route them through a wrapper or decide that InternalsVisibleTo is acceptable. Separately, the UI test harness changes how it handles a failing step. It no longer stops the timer and exits. Instead, on each tick it closes the newest open form, box or dialog, so dialogs left open don't stall the run. The check here is mostly at build time: everything should compile, and the existing escape wrappers should still return the same results.